The background methods behind the four buttons are named DoWork, DoWork2, DoWork3 and DoWork4. The names do not say that they ping the internet host, ping the LAN host, trace the route and collect system information. In GetHID, the baseboard serial number is stored in a variable called resVIDEO, and only a comment explains the mismatch. There are also leftover double semicolons and a redundant local in the copy handler. I want the names to describe what the code does and the clutter removed, with no change in behaviour.

Each button handler starts a new foreground Thread on a method whose name tells a reader nothing. The internet ping handler uses DoWork, ping_lan_btn_Click uses DoWork2, tracert_btn_Click uses DoWork3 and osinfo_btn_Click uses DoWork4. To know which is which, I have to open the body and read the command it runs. I will rename them PingInternet, PingLan, TraceRoute and CollectSystemInfo to match the handler that starts each one. The bodies stay as they are: the Invoke calls that clear textBox1, the parsing of "Минимальное = " and "Максимальное = ", and the MessageBox text.

GetHID has the same problem on a smaller scale. Its second WMI query reads Win32_BaseBoard, but the result goes into resVIDEO through a loop variable named wmi_HD. That comment has to explain that resVIDEO really holds the baseboard serial. I will rename the variable to resBOARD and the loop variable to mo, which matches the generic loop variables used elsewhere. The explanatory comment then adds nothing, so I will drop it. Renaming is better than keeping the name and improving the comment, because the name is what readers see at the point of use, in the final concatenation.

The important thing in GetHID is that the bytes being hashed stay the same. The concatenation must remain resPROC, then the board serial, then resHDD, in that order and passed through Encoding.ASCII exactly as now. Otherwise the returned string would change for the same machine. The rename does not touch the queries, the empty try/catch blocks, or the empty-string return when bHash.Length is 0. So a machine where every read fails still gets an empty string, and a machine where the reads succeed gets the same value as before.

The other cleanups are small. Both ping methods end the maxAns line with a stray second semicolon, which is an empty statement; I will remove it. In the copy handler, input is assigned to copy_text and then used only once. I will pass input straight to Clipboard.SetDataObject with the same arguments (true, 3, 400), so the retry behaviour and the ExternalException handling stay as they are.

The tests need the most care. They call the worker methods through a helper, this.Run, that takes the method name as a string: "DoWork2", "DoWork", "DoWork3" and "DoWork4". A string is not checked at compile time. If I rename the methods without updating those strings, the build still succeeds and the tests fail only when they run. I will change them to "PingLan", "PingInternet", "TraceRoute" and "CollectSystemInfo" in the same change. I should also search the whole project for any other use of the old names, whether reflection, designer code or documentation. Probably nothing else refers to them, but I have to check rather than assume.

I do not plan any new tests, because the existing ones already describe the behaviour that must stay the same. The LAN test expects ten replies from 127.0.0.1 and a matching min/max message. The unresolved-name test checks the text of both the ping and the tracert failure. The system-info test checks that the waiting notice appears first and that the machine name is present. If all of these pass under the new names, the rename has kept the behaviour. For GetHID, the useful check is that its output on one machine is the same before and after the change.